In ReviewManager's language-setup code, the sprite for the "did you have fun" text under MainObject/Review/TEXT is stored in a variable called `_reviewCloseSprite`. That name suggests a close button, which misleads anyone reading or editing the localisation code. It should get a name that matches what the sprite is. Behaviour must not change.

The language-setup method looks up localised sprites by `lang` plus a suffix. One local, `_reviewCloseSprite`, holds the component at "MainObject/Review/TEXT" and gets the "did_you_have_fun" sprite. The real close button is the `_reviewButtonClose` just above it, at "MainObject/EXIT/TEXT" with "exit_b". With two names that both mention close, it is easy to set the wrong sprite or hunt for the wrong object, especially next to `ReviewClose()`. I'll rename the variable to `_reviewTextSprite`. It matches the TEXT child it wraps and follows the descriptive naming used in other managers' language code.

The variable is local and used only on the next line, so nothing outside the method depends on it. Renaming the local is all that's needed. The path, the sprite suffix and the assignment stay exactly as they are. No behaviour test is needed beyond checking that the Review panel still shows the localised text after a language change.